The 3D platformer character doesn't fall when it walks off a ledge. It keeps walking through the air at the same height until something hops or knocks it back. Gravity should always act on the character, so that it drops off edges and lands properly. Walking along the ground must still feel like walking, not like pushing into a wall.

Right now `Update` applies gravity only while `movement.inAirVelocity` is non-zero. A character that walks off an edge has a zero `inAirVelocity`, so nothing pulls it down and it floats. Landing is also checked only when `inAirVelocity.y < 0`. That condition exists so the frame a hop starts from the ground doesn't cancel it at once. I want gravity to build up in `inAirVelocity` every frame, unconditionally. While standing, one frame's worth of downward push keeps the controller in contact with the ground, so `isGrounded` reads true and the velocity is cleared again.

Folding a constant downward component into a single combined `Move` risks the ground contact interfering with sideways movement. It also makes `isGrounded` reflect a mixed move. So I'll move across first, using the walk plus the horizontal part of `inAirVelocity`, and then move up or down by `air.y` on its own. `isGrounded` then comes from the vertical move only. That lets me drop the falling-only check: on a hop's first frame the upward move doesn't touch ground, so the hop survives. A knock back's horizontal part still clears on landing, as before.

Tests should pin down four things:
- walking off a ledge makes the character fall
- a hop from the ground isn't zeroed on its first frame
- a knock back ends on touchdown
- standing still doesn't let gravity keep building up